The match tests skip the lobby. They build a bare JBNetworkKit object in a throwaway scene and call CreateRoom directly. If the scene change does not happen, they quietly load the game scene themselves. The lobby's create-room UI and the real transition through the loading scene never get tested. Entering a match in these tests should go the way a player does it: through the lobby UI. The tests should fail if the game scene is not reached.

Right now EnterMatch registers a "TestNetwork" scene that reads the SceneKit XML and creates a JBNetworkKit GameObject. It switches to the DEFAULT server region and, after running 0.1 seconds, calls CreateRoom("ROOM1", true, true, 10). Then it runs 2.5 seconds, and if the current scene isn't JBNetworkKit.gameSceneName it loads that scene by hand. That fallback hides any break in the lobby-to-match flow. The hard-coded region and room arguments also probably don't match what the lobby itself passes.

I'll load "UINewLobby" and drive it with the Do helper. The steps are: click the CreateRoom button in the RoomList canvas, type "room1" into the RoomName field, and click Create. Going through the UI means the lobby supplies whatever region and room settings it normally would. I'm swapping the conditional load for Assert.Equal on gameSceneName, so a stalled transition fails loudly instead of being papered over. The doc comment needs to say the same. Things to check: the lobby probably upper-cases the typed name, given that room1 becomes ROOM1. And 2.5 seconds has to be enough time for the loading scene to finish.